Bulk renaming of banner positions is unreliable. An unknown ID in the form crashes with a server error instead of returning 404. The update writes to the wrong field. Resubmitting unchanged values reports a failure. The action should save the subject and handle these cases cleanly.

Right now the action loads rows with FindByIDInArray(ids) and returns NotFound() only when the list is null. If some requested ids are missing, the list is partial and the loop's First() throws, which surfaces as a 500. I'll also return 404 when get.Count differs from ids.Distinct().Count(). I compare against the distinct count because a duplicate ID in the form is allowed: it renames the same entity twice and the last value wins. The raw count would wrongly reject such a form. This check also makes First() always succeed, so I don't need to switch to FirstOrDefault with per-row handling. The loop also assigns Name, but the field being edited is the subject, so it should set Subject from template.Subject.

The save check is `Save() > 0`. When nothing actually changed, Save probably returns 0, and a harmless resubmit gets the NotImplemented status. Treating `>= 0` as success fixes that. The FAQ category controller has the same pattern and needs the same fixes. Tests should cover these cases:
- a missing ID gives 404;
- duplicate IDs still redirect;
- an unchanged submission redirects;
- Subject is the field that gets persisted.